On phones set to a time zone east of UTC, loading shifts fails when a shift has a part with no end time (or no start time). Such shifts should load normally there, with the missing time still treated as "not set".

When the shift parts are rebuilt, fromTime and toTime are DateTimeOffset fields. An unset time is written as DateTime.MinValue, which converts implicitly to DateTimeOffset using the phone's local offset. East of UTC that offset is positive, so the UTC instant falls before the earliest representable value. The conversion probably throws, and the whole reload fails. West of UTC the instant lands after MinValue, which is likely why the problem has not shown up before. The marker is meant to stay exactly MinValue, because every MinValue check in the class depends on it.

I want to write DateTimeOffset.MinValue directly so no local conversion happens. Building an offset of MinValue with a zero offset by hand would also work, but it is wordier. The branch for real times still uses LocalDateTime, which is fine, and the comment should name the new marker.

The test sets TZ to Asia/Tokyo, clears TimeZoneInfo's cache and reloads the shifts. It then checks that the second part of shift 106, which has no end time, keeps a toTime whose DateTime is MinValue. TZ and the cache are restored in a finally block.